When adding a diary entry fails, for example because an entry with the same time already exists, the database connection is left open. Later operations, such as changing the password, which needs exclusive access, can then fail. A failed add should release the database.

Right now AddItems declares the OleDbConnection inside the try block, opens it, and runs the insert. If the insert throws, control jumps to the catch. That happens on a primary-key violation from a duplicate time, as the existing comment notes. The catch cannot see the connection, so it only shows the message (unless IsSilence is set) and returns false. The open connection lingers until finalization. Jet keeps the file locked in the meantime, and the exclusive open that the password change needs will probably fail. The same pattern exists in EditItems, DeleteItems, the reader, the create routine and the password change, so I'm fixing all of them the same way, except that the reader also closes its data reader and the two ADODB connections are closed only when their state is not closed.

I'll hoist the connection declaration above the try, initialised to null, and close it in the catch when it isn't null. A using block or a finally would also work. Putting the close in the catch leaves the normal path, which presumably closes the connection already, untouched, and it mirrors the other files. There are two edge cases. If the builder throws, con is still null. If Open itself fails, Close on an unopened OleDbConnection is harmless. A test should insert a duplicate time silently, get false back, and then confirm that a password change succeeds straight afterwards.